The partial files of CProjects are known only by numbers such as CProjects.24.cs or CProjects.113, so a comment that points to "CProjects.114" tells a reader nothing about what it means. The parts are to be known by the method each one holds. Every comment that cites a part should then point to a real, readable place. This covers the business-rule notes in the tests and the summaries on the shared constant classes. Behaviour must not change.

In this test file, two comments still cite CProjects parts by number. The IP address range test notes that the narrowing and removal rest on BizLogic #278 at CProjects.113 and #1050/#2163 at CProjects.114. The lifecycle test cites "Mend CProjects.30.cs, .31.cs". Those numbers carry no meaning and they no longer match the new part names, so a reader following a BizLogic rule to its code ends up nowhere.

I will name each cited part after the method it holds rather than after a line or position, because a method name survives edits that would shift any number. The test already calls ManageProjectIPAddress, so #1050/#2163 points there. #278 is the address check and points to IsValidIPAddress. The part behind the "30" reference holds the lifecycle validation, so it becomes ValidateManageLifecycle. The summaries elsewhere map 31 to ManageLifecycle, 24 to ReleaseProject, 98 to ValidateAddOrderTransTypeDistributionList, and so on. I need to take each mapping from the file's actual content and not guess from the number. Each constant class's summary gets the same renaming, so references stay consistent across Wrench_Shared, Wrench_MessageBank, Wrench_SQLBank and the mail contract.

Only comments and doc summaries change, so no test assertion or input changes. The existing tests for ManageProjectIPAddress and ManageLifecycle should pass exactly as before, and that is the check. It would also be worth searching the solution for leftover "CProjects.<number>" references afterwards, so that none keep pointing at a name that no longer exists.